The helper that sends commands to the simulator over TCP and returns its reply is private to a single test class. Other test classes also need to query the simulator, for example to check its output state. It should be usable from any test that holds the simulator fixture.

Today one test class has a private Ask method. It opens a TcpClient to 127.0.0.1 on sim.TcpPort and turns each ";" in the command string into CRLF. It skips reply lines that equal "OK" and returns the first line that is not "OK". Nothing about it belongs to that class except its reach into sim. Other tests that want to read GDVC? would have to copy it. The better home is the simulator fixture, which already owns TcpPort. So I am moving Ask onto the fixture as a public method that uses its own TcpPort, and adding the System.Net.Sockets using there.

The old class then drops its copy and its Sockets using, and every call becomes sim.Ask. The behaviour stays the same. A reply of OK is skipped, and if the stream closes the method returns null. Existing assertions such as "350.00,1.4286" for "GOUT 1;GPVSTATE 1;GDVC?" should keep passing through the new path.